The views in the ZENVOFEN namespace still read their user-facing strings from MAMPPRO.Properties.Resources. That covers the "servers not started" warning, the "hosts file could not be located" warning and the Summary viewer title. The project now uses ZENVOFEN as its root namespace, and the leftover MAMPPRO references keep UI text tied to the old resource class. Every dialog and title in this view should resolve its text through the ZENVOFEN resources, with the same messages shown as today.

In this view there are three places that fully qualify MAMPPRO.Properties.Resources. The first is the check that warns when the servers are not active. It shows ControlPanel_MessageMAMPServersNotStarted with its caption and returns false. The second is the else branch that reports the hosts file cannot be located. The third is MenuItem_Summary, which passes ControlPanel_Summary as the TextViewer title. The surrounding code already lives in namespace ZENVOFEN.Views, so these references are the odd ones out. The resource class is moving to ZENVOFEN.Properties across the project. Other views switch their `using MAMPPRO.Properties` to `using ZENVOFEN.Properties` and rewrite their fully qualified references the same way. If any MAMPPRO.Properties reference remains, it either fails to compile once the old class is gone or quietly keeps a second copy of the strings in use.

I will keep the fully qualified form rather than lean on a using directive. That matches how the other files write these calls and makes no difference to how a short name like `Resources` resolves. The resource keys stay exactly the same: ControlPanel_MessageMAMPServersNotStarted, its Caption, ToolsHostsFile_HostsFileCouldNotLocate, ToolsHostsFile_HostsFileCaption and ControlPanel_Summary. The new resource class must therefore define all of them, and that still needs a look. The MessageBox arguments, button and image stay unchanged. A useful check is that the project builds with no remaining MAMPPRO.Properties references, and that each of these three dialogs still shows non-empty text from the ZENVOFEN resources.